The data layer no longer describes a database failure as a connection-string error. It now reports a broader "cannot access the database" status. The business-layer classes in BLL.Official still expect the old status, so they stop building or stop translating that failure. Callers of BLL should keep receiving the same ComponentStatus.ErrorInConnectionString they already handle.

Every BLL.Official method I'm touching takes the OperationStatus that comes back from the data layer. It runs it through the same switch and turns it into a ComponentStatus held in ACS. The four cases map success, unhandled error, connection-string error and invalid argument one-to-one. The connection-string case names OperationStatus.ErrorInConnectionString. That member is probably going away in favour of one that says the database cannot be reached, which covers more than a bad connection string. Any switch still naming the old member won't compile. Once it is gone, that failure can only reach callers through whatever ACS was set to before the switch.

I'm keeping the ComponentStatus side as it is. The new data-layer status still maps to ComponentStatus.ErrorInConnectionString, so presentation code that checks for it needs no change. The name is now a bit narrower than what it means. Renaming it as well would spread the change upward for little gain. The same switch appears three times here and in several sibling classes. Folding it into one shared mapper would be cleaner, but I'll only update each copy now and leave that refactor for later. A build-wide search should turn up any remaining reference to the old member. A test should check that a data call reporting an inaccessible database comes back from each BLL method as ComponentStatus.ErrorInConnectionString, and that the other three statuses still map as before.